The zip-writing code doesn't compile against the SharpZipLib version the project now builds with. That library has no `ZipStrings` type, so the build breaks and the new tests can't run. Savegame and performance-data archives must still write entry names as UTF-8 so non-ASCII file names survive.

Right now DesyncHelper sets `ZipStrings.CodePage` to `Encoding.UTF8.CodePage` before writing entries, in two places: when it builds a fresh archive from a list of file paths, and when it rewrites an archive from `archiveCopy`. CollectPerformanceDataButton does the same. The library build we compile against probably exposes this global only as `ZipConstants.DefaultCodePage`, so I'll set that property instead. It is still a process-wide static that affects every later ZipEntry, so behaviour stays the same: names are written as UTF-8.

I'm not adding a wrapper or conditional compilation for both APIs. Three direct call sites are easy to keep in step, and a shim would hide which library version we actually depend on. Every caller has to change together, including the performance-data button, or the build still fails. I should also search for any other use of `ZipStrings`. A useful test writes an archive containing an entry with a non-ASCII name, reads it back, and checks that the name comes out unchanged.